The shared application entry points are hard to read. Code that reaches the stored user settings, shows a message box or asks a yes/no question goes through members whose names say nothing about what they do. The name/URL list editor reads and writes its saved entries that way, and so do several other windows. These members should get readable, descriptive names so that call sites explain themselves and later maintenance is less error-prone. No behaviour should change.

Right now this editor fills its rows from a list on the settings object. When some names fail validation it joins them into a message and shows it through a message call on the dialogs object. When the input is valid it builds a new list of entries, writes it back to settings, notifies the owner and closes. Both the settings object and the dialogs helper are reached through members of `_x_xx__xx__x_xxx___x_xx_` whose names are unclear, and the message call's name is just as opaque. Nothing here is broken. The problem is that nobody can tell what these calls do from reading them.

I'm renaming the members themselves rather than adding readable wrapper properties next to the old ones. Wrappers would leave two names for one thing, and the unclear ones would keep spreading. So the settings accessor becomes `Settings`, the dialogs accessor becomes `Dialogs`, and its message and question methods become `ShowMessage` and `Ask`. Call sites in other windows change the same way: licence handling, the copy-options checkboxes, and likewise the main window's static instance, which becomes `Current`, plus brain-view members such as `IsLoaded`, `UserId` and `BrainView`. The individual setting properties, such as the entry list used here, keep their current names for now. That keeps this step to accessor and method renames.

Because this is purely a rename, the compiler finds every call site I miss. Any reflection or string-based lookups still need a check. A test should confirm that the editor still loads the saved list, still reports invalid names in a message, and still persists the edited list unchanged.